A journal transaction that belongs to a brand-new business event is not saved along with that event. When the event is inserted and changes are submitted, its journal should be stored with it, and it should be returned when the event's transactions are read back.

Today BusinessEvent has no navigation back to its journals. JournalTransaction points at its event through BusinessEvent and BusinessEventID, but inserting a new event does not carry the journals along with it. The test I want inserts the transaction through InsertTransaction on the unit of work, inserts the event with InsertOnSubmit, and submits. That should give back one transaction with both lines from GetTransactionsByEvent. The fix is to give BusinessEvent a JournalTransactions list, marked with InverseProperty to JournalTransaction.BusinessEvent. The event's side of the association then holds its journals, and inserting the event probably cascades to them.

The list has to stay in step with the journal's setter. In the other file, the branch that handles assigning a non-null event adds the journal to the event's list unless it is already there, so assigning twice gives no duplicate. Duplicate() copies the event, and the copy must start with a fresh empty list. Otherwise it shares the original's list and would claim the original's journals.